When the angel/demon object drops skill items, and likewise when the scene control center spawns power items, each spawn builds a zero rotation by converting an all-zero Euler vector, even though the item gets no rotation at all. It is noise at every call site and does needless work each time an item spawns. I want these spawns to plainly express "no rotation". Spawned items must keep exactly the same position, orientation and setup, and still be registered with the game manager. Behaviour must not change.

In the angel/demon script there are three places that instantiate LJ_Skill_Item_GO: the ReShoot branch when LJ_Create_ReShoot_Item is set, and two branches that run when lj_PowerType is not PowerType.none. Each one places the item at the object's x and y with LJ_gameManager_CS.LJ_Born_Z as z. Each then builds its rotation as Quaternion.Euler of a new zero Vector3, calls LJ_Setting_SKill_Item_FUN with the power type, and registers the item through LJ_Add_Skill_Item_To_List_FUN. An Euler rotation of zero on every axis is the identity quaternion. The current code is correct, but every spawn constructs a vector and does the Euler conversion only to get that identity back, and a reader has to work out that it means "unrotated".

Quaternion.identity states the intent directly and skips the conversion. I am not creating a shared zero-rotation field or a helper spawn method. Unity already provides the constant, and merging the three nearly identical blocks into one method would be a larger refactor than this cleanup needs. Position, the setup call and the list registration stay exactly as they are, so the resulting objects are the same.

The same pattern sits in the scene control center, where power items are created at lj_create_position. That spawn should change too, so the codebase stays consistent. Other spawn sites probably use the same idiom and still need a search. The only edge case is floating-point: the zero Euler conversion should give exactly the identity, so I expect no difference. A test would spawn an item from each branch and check that its rotation equals Quaternion.identity, its position uses LJ_Born_Z, its power type is set, and it appears in the manager's list.